The main fleet form and its partial classes name their controls and event handlers inconsistently. Many controls carry a "q_" prefix (the device tree, loading panel, report grid, filter checkboxes and radio buttons, logo picture box, top panel, alerts icon) and many handlers carry an "h_" prefix. This is unlike the rest of the form and unlike the usual WinForms naming of control plus event. The names should be plain and conventional throughout, and nothing the user sees or does should change. There is also an empty, unused tab-change handler that can be dropped.

Right now the form code refers to its controls as q_tvDeviceList, q_pnlLoading, q_dgReports, q_ckbShowAll, q_rdbShowAll, q_rdbShowAlerts, q_pbMainLogo, q_pnlTop and q_pbAlerts. Handlers such as h_Sensor_CheckedChanged, h_tmCheckMessage_Tick, h_ckbShowAll_CheckedChanged, h_pnlLoading_VisibleChanged and h_dgReports_CellPainting use an "h_" prefix. Other controls on the same form, such as tabControl1, btnUnSelect, SensorOn and webBrowser2, have no prefix at all. The prefixes carry no meaning I can find, and they make the code harder to read and search. The plan is to drop them: each control keeps its base name, and each handler becomes control_Event.

Control names in WinForms live in more than one place. The fields are declared and constructed in the designer partial, so the rename has to start there. The designer code also assigns each control's Name property and wires event subscriptions like this.q_x.Event += new EventHandler(this.h_x_Event). All of those have to move together, or the build breaks or a handler quietly stops firing. Renaming by hand in one file is not enough, so I'll use a symbol-aware rename across every partial of the form. The partials include the one with the constructor and timer setup and the one with the report grid painting and filter enabling. A plain find-and-replace on "q_" and "h_" is risky, because those prefixes might appear inside unrelated identifiers or strings. Resource files keyed by control name, such as a .resx, may also need updating. I still need to check whether one exists.

In this file the edits are mechanical. SelectedNode lookups on the tree change from q_tvDeviceList to tvDeviceList. The loading panel show/hide calls with DoEvents switch to pnlLoading. The report filters read ckbShowAll, rdbShowAll and rdbShowAlerts. The logo loading sets pbMainLogo and pnlTop.BackgroundImage. Both tab click handlers focus dgReports. There is one place that needs care: the sensor checkboxes detach and reattach Sensor_CheckedChanged while stored values are loaded. The detach and reattach must name the same method, or the -= removes nothing and the handler gets attached twice. A rename that touches both sides keeps that pairing intact. The comment above that block names the handler, so it needs the new name too.

The tab control's SelectedIndexChanged is hooked up in the startup code to an empty h_tabControl1_SelectedIndexChanged. It does nothing, so I'll remove both the subscription and the method rather than rename them. The timer's Tick subscription in the constructor is written by hand, so it has to use the new tmCheckMessage_Tick name. The same goes for any other manual += in code.

I'm deliberately not touching behaviour that a cleanup might tempt me to change. That includes the null-unsafe SelectedNode.Tag accesses, the repeated GetReportsList call inside the report loop, and the swallowed exceptions in the logo code. Changing any of those would mix behavioural edits into a pure rename and make review harder.

For verification, the first check is a clean build with no "q_" or "h_" identifiers left in the form's partials. After that I'll run the form and check that each renamed handler still fires. The tree selection should still load reports. Toggling the show-all checkbox and the radio buttons should refilter the grid. The loading label should follow the panel's visibility. Cell painting should still bold the landmark words. The timer should keep polling. Selecting a device should not trigger the sensor handler, but clicking a sensor box afterwards should.